The model page lets the user pick several detail photos of a product, but there is no way to hand them on as one reference image. The photos need to be joined side by side at a common height on a white background and saved as a single JPEG of at most 10 MB.

Callers of the existing size-limited JPEG save also cannot tell what happened: the size written, the size at the starting quality, or whether the limit was met. They need these figures, and current callers must keep working unchanged.

Today SaveJpegUnderLimit encodes the bitmap as JPEG at quality 95. It lowers the quality in steps of 5 down to 30 and stops at the first encoding whose length is at or under maxBytes. It then writes the last bytes it produced, so if quality 30 is still too big, the file is written over the limit anyway. It returns nothing, so a caller cannot see the outcome.

I keep that loop but move it into a new method, SaveJpegHighQualityThenCompressIfNeeded. It reports through out parameters the size it saved, the size of the first quality-95 encoding, and the limit it was given. SaveJpegUnderLimit becomes a thin wrapper around it, so its signature and behaviour stay the same. The alternative of changing SaveJpegUnderLimit to return a value would change its signature. With the reported figures, a caller can see that the file came out over the limit by comparing savedBytes with limit, instead of assuming it always fits.

For the combined image, Build loads each path into a Bitmap. The board height is the tallest photo's height, capped at 1536. Each width is scaled to keep the photo's aspect ratio and is kept at least 1, so a very tall, narrow photo never gets a zero-width slot. The board is 24-bit RGB cleared to white, which also means any transparency ends up on white. Photos are drawn left to right with HighQualityBicubic, and the board goes through SaveJpegUnderLimit with a 10 MB limit. Photos shorter than the chosen height are scaled up. Every loaded bitmap is disposed in a finally block, so one unreadable path part-way through does not leave earlier files locked. Since Build takes a List<string>, the file needs System.Collections.Generic.

Edge cases still need a look. An empty list makes images.Max throw, so callers should probably make sure at least one photo is selected. Many wide photos could produce a board wider than GDI+ accepts. A test should check three things for a few photos of mixed sizes: the output height is min(1536, tallest), the width is the sum of the scaled widths, and the JPEG is no larger than 10 MB. It should also confirm that the source files can be deleted after Build returns. For the save method, a test should check that startBytes equals the first encoding's length and that savedBytes matches the file on disk.